Tapping the feedback button in the feedback request popup throws a null reference on platforms other than Android and iOS, because Helpshift is never set up there. The popup should close normally without a crash, and simply open no support chat on those platforms.

When `help` is null, the feedback path retries `initHelpshift()`. On platforms other than Android and iOS that retry still leaves `help` null. The code then builds the metadata dictionary with the account id and calls `help.showConversationWithMeta(myMeta)` unconditionally, so it throws. Because of that, `gameObject.SetActive(false)` is never reached, and the popup stays open.

I will guard only the conversation call with a null check. An early return would skip deactivating the popup, which is the behaviour I want to keep. The metadata building stays as it is, since it is harmless. I'll also update the comment near the retry to say that no chat opens in this case. A test, probably in the editor or standalone, should confirm that the feedback action runs without an exception, deactivates the popup, and makes no conversation call when `help` stays null. On mobile, the conversation should still open with the AccountID metadata.